The carotid displayer still imports manager types from the old `Alsaren.vCloud.Common.Client.Managers` namespaces. Those types now live under `Alsaren.vCloud.Common.Client.Shared.Managers`. Until every reference follows the move, the displayer will not build against the shared client library.

This view model pulls in the root managers namespace, `Managers.Interfaces`, and `Managers.Interfaces.Data.Carotid.ImageProcess`, all under the old `Alsaren.vCloud.Common.Client` prefix. The manager code now sits under a `Shared` segment, so these usings probably stop resolving and the image-process interfaces the view model uses become unknown types. Type names are unchanged, so only the namespace imports need updating. I could add namespace aliases or keep a forwarding shim in the old location, but that would leave two names for the same thing. A straight rename keeps one source of truth.

The `Services.Interfaces.Carotid` namespace is a different case. It stays under `Alsaren.vCloud.Common.Client` in the other displayer files, so I leave those usings alone. Many sibling files in Manager, MathTools, Utilities and ViewModels.Shapes need the same rename, including the `Carotid.CarotidMeasure` sub-namespaces. A clean build is the real test, and any leftover old-namespace using should surface there as an error.